Every test class that needs a running game copies the same startup steps in its static constructor. Each sets up a fresh save folder, goes through the host program's boot, then either steers to the garage as a returning player or waits for the first campaign mission to run. Small helpers such as finding the running campaign mission, clicking a named button on a dialog, or sending a game event are copied too, and the copies drift: one click helper waits 2 frames, another waits 30. I want one shared way to start the game in these states, so the in-game dialog tests and the others stay in step with the real start.

Today the in-game dialog tests carry their own static `InGameDialogs` class. `StartIntoMission` sets `UNITY_PERSISTENT_DATA_PATH` to a new temp folder named with a given prefix and a Guid. It registers the host's scenes, loads `Host.Program.BootScene`, runs up to 300 frames until `UGUIRoot.Instance` exists, then up to 3000 frames until `RunningCampaignMission()` returns something, and 10 more frames after that. `RunningCampaignMission` looks through the player's city mission packs for the single active `BaseCampaignMission`. `Click` finds the `SimpleButton` with the given name, invokes its click and runs 30 frames. The mission view tests have an almost identical constructor and their own `RunningCampaignMission`. `DialogTests` repeats the boot, then the returning-player steps, and keeps private `Send` and `Click` helpers that run only 2 frames.

None of this is a bug by itself. But it is one description of "how the game starts" written several times, and each copy can change on its own. The click helpers already differ in how many frames they wait. If the boot sequence in `Host/Program.cs` changes, every copy has to be found and fixed, and a missed one would drift without anyone noticing. So I am pulling the shared start into one `GameStart` class that the test classes call from their static constructors. It is still one game per process, as now.

I am splitting the start into small steps rather than keeping one big method per scenario. `NewDataFolder(name)` builds the same `pm2-<name>-<guid>` temp folder as the old prefixes did, so "ingamedialog" and "ingamequit" keep their folder names. `Boot` covers the scene load and the wait for `UGUIRoot`. `IntoMission` is `Boot` plus the wait for the campaign mission, so it keeps the same 300, 3000 and 10 frame counts as `StartIntoMission`. `ToGarage` is the returning-player path `DialogTests` needs. That gives one method per step instead of one per class. `RunningCampaignMission`, `Send` and `Click` move there too.

The frame wait is where the copies disagree, so `Click` now takes the frame count as an argument and does not bake one in. In this file every call passes 30, which keeps the wait the old `InGameDialogs.Click` had. `DialogTests` can go on with its shorter wait. The old in-game helper chose the button with `Single`, and the `DialogTests` copy used `First`. I still need to check which one the shared `Click` uses and make sure these dialogs' button names still resolve under it.

In this file, `InGameDialogs` shrinks to `OpenDialogViews`, since only these tests use it, and its comment narrows to match. Both static constructors call `GameStart.NewDataFolder` and then `GameStart.IntoMission`. A `using static` for `GameStart` lets the tests call `RunningCampaignMission()` and `Click(...)` without a prefix. The `System`, `System.IO` and `UGUI.Extension` usings go, because the folder and button code no longer lives here. `MissionViewTests` and `DialogTests` change the same way, and any other class with its own copy of the boot should probably follow.

There is no behaviour to change here, so the tests are their own check. The pause-restart, finished-mission-next and pause-quit tests have to pass as before. The restart should still raise `AttemptCount` and leave the mission active, the next mission should become active, and quit should leave the mission `Canceled` with the dialog machine at `GameDialogEmptyState`. That shows the shared start reaches the same running mission the old one did, and that a 30-frame click still gives the dialogs time to move on.